The position-finder search page has two faults. First, if the search logic throws, the client's Begin/Finish bracket never closes and the search logic object is never disposed. That leaves the session client in a half-used state for later requests. Second, on the results pop-up, pressing OK on the second or a later page without choosing a row takes an item instead of asking the user to select one. On the first page the same action correctly asks. Both should behave consistently: cleanup always runs, and no selection means no item on any page.

Today the search code calls client.Begin(Page), creates a WebPageSearchLogic through client.CreateInstance, runs the flat-function or other search, and only then calls Dispose and client.Finish(Page). The comment already admits that an exception in between skips both. I'll put the creation and the search inside a try block, declaring webPageSearchLogic as null beforehand, and move Dispose and Finish into a finally. Dispose is guarded with a null check because CreateInstance itself can throw. I'm keeping Begin outside the try, since a failing Begin has nothing to finish. The msg handling after the bracket stays where it is. A using block would cover Dispose but not Finish, so try/finally is the simpler fit. I'll also update the comment to match.

The OK handler computes the position in _results as SelectedIndex + PageSize * PageIndex. With no selection, SelectedIndex is -1. On page 0 that gives -1 and the index >= 0 check rejects it, but on any later page it lands on a real row of an earlier page, so an unchosen item is taken. Rather than change the later check, I'll short-circuit: if SelectedIndex is negative, the index is -1; otherwise it is computed as before. That keeps every downstream path unchanged for real selections.

A test should load more rows than one grid page holds, search with a wildcard, and page the results grid to page 2. It should then press OK without selecting and assert that the "please select item" message appears and no window.opener script is emitted. The finally path is harder to drive from a browser test; it probably needs a throwing search to exercise, which still needs a look.